Two terminal forms fill a line from a scanned barcode or typed stock code with nearly identical code. Each one colours the searched box, fills the stock code, pallet and a unique label's box quantity, enables the lot boxes the stock's tracking asks for, copies a barcode's own lot, and moves focus to the next box. The copies have already drifted: only one form records a serial-tracked stock's scanned barcode as its serial. This form should fill the line the same way the other does, including serial tracking, so the forms stop drifting apart.

Today `StokBilgileriniYukle` here calls `StokBilgisi.Bul` and then does all the box work itself. It turns the searched box red or light green. It copies `sto_kod` into `txtStokKodu` and `PALETNO` into `txtKoliNo`, and it sets `txtMiktar` from `KUTUMIKTARI` only for a unique label. It enables `txtPartiKodu` and `txtLotNo` by `sto_detay_takip`, and on a barcode scan it copies `bar_partikodu` and `bar_lotno`. Finally it focuses either the empty lot box or the quantity box, unless `fifoVarmi` sends it to `EkleFifoHizli` and an early return. The other form has the same sequence, plus a block that handles a serial-tracked stock (tracking 3). That duplication is why the two forms differ.

I'm moving the box filling into `StokBilgisi`, next to the lookup, as one method that takes the text boxes and returns the row or null. A second helper marks the searched box red when nothing is found, and `Bul` becomes private. I considered leaving each form to call `Bul` and fill its own boxes, but that is exactly the pattern that let them drift. The form keeps only its own state: `stokBulundumu`, `uniqueEtiketMi`, `uniqueEtiketBarkodu`, `stokKdvOrani` and `sto_detay_takip`. On a miss it still calls `EvrakBaslangicDegerleri` before marking the box.

A few behaviours shift. `uniqueEtiketBarkodu` now takes `ETIKETBARKODU` unconditionally rather than "" for a non-unique stock. Whether that column is empty for such rows still needs a look, because `uniqueEtiketMi` alone may not guard every later use. With FIFO on, focus now moves to the next box before `EkleFifoHizli` runs, instead of not moving at all. I need to check what `EkleFifoHizli` does with focus. A tracking-3 stock in this form will now add the scanned barcode to `Terminal_SeriListesi.okutulanSeriler`, using the address in `txtAdresKodu`, and set the quantity to 1. This form's posting needs to read that list the way the other form's `Ekle` does.

Tests should pin down a few cases:
- an unknown barcode leaves a red, selected barcode box and no filled fields;
- a barcode for a lot-tracked stock fills the lot from the barcode and focuses quantity, or focuses the lot box when it is blank;
- a typed code does not fill the lot;
- a unique label sets the box quantity and pallet;
- a serial-tracked scan adds exactly one serial with the current address.